The date comparison and flex-field decoding code is cluttered. Zero-valued DateTime250 values are built with an explicit byte cast on every argument, and the decoding paths store each decoded string in a throwaway local just to return it. I want this tidied so it is easier to read, with no change in behaviour.

In the comparison method, when dates.preamble.layout is below 4, both nextAppointmentDate fields are temporarily set to an all-zero DateTime250. Then the two ToString() results are compared and the original values are put back. Each zero argument carries a (byte) cast. Plain 0 literals should bind to the same constructor, because a constant int that fits in a byte converts implicitly. If another DateTime250 overload takes int parameters, though, overload resolution could pick it instead. I need to check which constructors exist and confirm both produce the same zeroed value before I drop the casts.

In the flex-field decoding, the strict UTF-8 attempt and the Encoding.Default fallback each assign to a local result and return it on the next line. Returning the GetString call directly keeps the try/catch flow exactly as it is: an exception still falls through to the next attempt. Nothing outside these methods should need to change. A test should pin down that layouts below 4 still compare equal when only nextAppointmentDate differs, and that valid UTF-8 and fallback bytes decode to the same strings as before.